The login dialog offers no way to choose a login, and the register table that the app shares is built the first time Define is touched, which happens before anyone logs in. Its per-bit access rules therefore never follow the login in use: an Admin never gets full access to restricted registers such as 29. Picking a login should apply that login's register rules to the shared table.

Today the existing test sets Define.LoginId to Work and builds its own RegisterController, so it only proves that a fresh controller honours the rules. The app itself reads Define.RegControl, and that table is built the first time Define is used, before a login is chosen, so it carries the no-login rules. FormLogin is still an empty form, so nothing sets the login or touches the table afterwards. I could make each screen build its own controller after login, but the shared table is what the rest of the code uses. So on OK the dialog sets Define.LoginId from the chosen entry and calls RegistRegisters on Define.RegControl, probably its existing rebuild method, to rebuild the table in place. The combo box lists every LoginIds value except None. FormMain can then show the login in its title.

The test should follow the same path as the app. It should check that register 29 starts with all bits disabled, switch to Admin and rebuild, and expect every bit of 29 to be enabled. Then it should switch back to Work and rebuild to confirm that the rules are applied again rather than kept from before: 31 registers, 29 all disabled, 03 with only its upper four bits enabled, and 24 fully enabled. A small helper that finds a register's BitEnabled by address keeps the test readable.